Tidy up the CatShortlist module's code-behind so it compiles without warnings. Right now it carries an unused private field and attributes that do nothing in C#. It also declares an exception variable that is never read, and one comment has a grammar slip. A clean build helps real problems stand out.

The class has a private object field, designerPlaceholderDeclaration, that nothing appears to use. The compiler probably flags it as assigned but never used, though I should search the project to confirm nothing else touches it. The _dgFiles backing field carries AccessedThroughProperty, and the dgFiles setter carries MethodImpl(Synchronized). That is a Visual Basic WithEvents idiom: in C# nothing reads the first attribute. The second only locks the instance during a plain field assignment on a page object that is not shared across threads. In the sort fallback, the catch names its exception as ex but never uses it, which gives a warning. Its comment also says "an wrong item".

I'll drop the placeholder field and both attributes, keeping the dgFiles property and its backing field. I'll change the catch to a bare catch (Exception) and fix the comment. I won't swallow fewer exceptions, and I won't add logging in this pass, so behaviour stays the same. An invalid AddonSettings.Sort still falls back to sorting by Title. A test should confirm that, and that the build is warning-free.